When a brand-new player launches the game, the start scene always drops them straight onto the island, so they skip the guided funnel that is meant to introduce the game. A new player's first launch should open the funnel's first hidden-object round instead. From that round they should be led back to the island, where the funnel continues. Returning players, and anyone already past the funnel, should still arrive on the island exactly as they do now. This matters because the funnel is the onboarding path, and today nobody ever reaches it.

Right now the start sequence in StartBehaviour ends by enabling hard reload and subscribing HardReload to LifeCycleService.OnHardReloadRequested. It then unconditionally calls SceneLoader.Load for IslandController with IslandRoot in LoadSceneMode.Single. No step asks whether the player is new. So even when the tutorial state says the player is in the guided funnel, the island opens first and the funnel's first round is never shown.

I'll replace that last continuation with a small method, OpenFirstScene, that returns an IEnumerator so the chain stays the same shape. If TutorialStateService.IsInGuidedFunnel() is false, it returns the same island load as before. Otherwise it runs a PlaySceneCommand with SceneConfigService's config for the funnel's first scene id, and returns an empty coroutine so the start sequence finishes cleanly. I prefer reusing the normal play-scene path over a separate funnel-specific loader, because the round should behave like any other hidden-object round. The end-of-round screen guides a funnel player to the island button. That means StartBehaviour needs both services injected, plus the SceneBrowser and Tutorial namespaces, and the class summary should mention the new-player branch.

One edge case is the first scene's config being missing from the loaded config or the CDN. That probably surfaces as a failure inside the scene load, and I should check how PlaySceneCommand handles a null config. Hard reload still comes back through this same path, so a reload mid-funnel reopens the first round, which seems acceptable.

The start tests need to become scene-capable and publish scene 001-01. One test should assert that a new player lands in that round, not on the island. Another should play the round through to the island and the garden chairs, while the existing returning-player test still reaches the island.